Upgrading the app's local database loses every stored push notice. The migration that rebuilds PushNoticeReadManage around a key of notification ID plus record number drops the old table without carrying its rows over. Users who update therefore lose their notices and see already-read ones come back as unread. After the upgrade, each existing notice should still be there, message and read flag intact. Reverting the migration should keep the rows in the same way instead of emptying the table.

Up builds PushNoticeReadManageTemp with a primary key on NOTIFICATIONINFOID and RECNO, then drops PushNoticeReadManage. Nothing is copied in between, so the rebuilt table starts empty. The comments even say so. Down repeats the same steps and empties the table again. The table is probably renamed afterwards, but that part needs no change. The missing step is a copy placed after the temp table is created and before the drop.

In Up, the old table has no RECNO column and is keyed by the notice ID alone. Each old row can therefore become record 0 of its notice. The IDs are unique in the source, so the new composite key cannot collide. I name the columns explicitly on both sides because the two tables differ in shape, and a positional insert would misalign them. Down starts from a table that already has RECNO, so there I copy RECNO as it is. I use a plain INSERT … SELECT without a column list. That depends on the temp table's column order matching the select list, which I still need to check against the CreateTable call. Plain SQL is simpler than trying to express the copy through the builder's table operations, and it runs inside the same migration. The comments and the Down summary also need updating, since they currently describe the data loss.

The test should create a database migrated only to 20200929030616_001_InitialCreate. It should insert one notice with a read flag of "1", then open it through LocalDataBase, which probably applies the remaining migrations. It should then assert that exactly one PushNoticeReadManage row exists, with ID "N1", Recno 0 and ReadFlg "1". That pins down the data survival, the record-0 mapping and the read state that users care about.